On the Player Props tab, every single prop currently gets its own top tab labelled with the player's name and the stat, for example "Jalen Hurts passing yards". With a full slate this means dozens of tabs, and there is no way to see every player's line for one stat side by side. The tabs should instead be one per stat ("passing yards", "receiving yards"), each listing every player who has a line on that stat, with their team shown on each row. The prop-compare screen's line header should name the stat in the same way.

Today the Player Props screen builds its tab strip straight from the prop list. Each entry becomes a tab whose title joins the player's full name and the stat, so PHI @ DAL with Hurts' passing yards and Lamb's receiving yards gives "Jalen Hurts passing yards" and "CeeDee Lamb receiving yards". The prop-compare screen that opens from the player image reuses that same label in its row_prop_compare_prop_line. The rows under a tab already carry the team and stat in textViewTeamHashTag, such as "PHI · PASSING YARDS", so each tab ends up holding one row that repeats what its title already says.

The real need is grouping. Someone comparing quarterbacks wants to open "passing yards" and see Hurts and Prescott together, not hunt across separate tabs. So I will key the tabs on the stat alone, keep them in first-seen order so the first prop's stat stays selected by default, and under each tab list every player prop with that stat. The player's identity moves fully into the row, which already shows the team hashtag and the over/under buttons.

I could leave one tab per prop and shorten the title, but then two quarterbacks would make two identical "passing yards" tabs, which is worse than now. I could also add a player filter inside one long list, but the tab layout is already there and a stat-per-tab split fits it with the least new UI. Grouping also means the compare screen's header no longer needs the player's name, because the screen is reached from a specific player's image. It should read just the stat, matching the tab title.

There are edge cases to watch. Players in one stat group can be quoted at different sets of books. In the fixture Prescott is only at FanDuel while Hurts has FanDuel, DraftKings and BetMGM, so each row has to lay out its own books and cannot assume the group's first prop speaks for the rest. A stat that only one player has, like receiving yards here, should still get its own tab. Row order within a tab should probably follow the data order, so the first row under passing yards stays Hurts' FanDuel line. The existing checks on "u224.5" and "-105" then still hold. Tapping the player image should still open that player's compare view. The best-line highlighting there should not change, since it works on one prop's books.

The test data needs a second prop that shares a stat. I will add Dak Prescott (DAL, id 103) with a FanDuel passing yards line of 251.5. That way the passing yards tab holds one player from each team, and receiving yards stays a tab of its own. The header comment should say there are three player props now, two of one stat. Other screens in the app may show prop labels too, and they still need a look to see whether they share the old title.

The test should pin down that the tabs are titled "passing yards", which is selected, and "receiving yards". It should check that both "PHI · PASSING YARDS" and "DAL · PASSING YARDS" rows appear under the selected tab, which proves grouping rather than a renamed single tab. It should also confirm that the first row's under line and odds are unchanged. On the compare screen it should assert that the prop line reads "passing yards" and that the existing best-over and best-under highlighting is still correct.